The content compare view needs the display field, cell definitions, child collections and parent code for each compared entity's type. The view model's per-type settings cache exists, but nothing fills or reads it. Settings should come from the Producer, be reused for each type, and entities of types that cannot be compared should get empty settings without being cached.

The view model's settings class has a private static dictionary keyed by Type, but nothing reads or fills it. So the compare view cannot get settings for an entity. I'll add a static lookup on it. It first checks the dictionary for the entity's runtime type. On a miss, it asks the Producer's own BusinessNodeSettings. That takes a GlobalState owner, which I create with GlobalState.ForAuto, plus execution options from ProducerExecutionOptions.GetExecutionOptions. Because the two classes share a name, the Producer one needs a global:: qualifier. I copy its four values into the view model's own type instead of holding the Producer object, so the view keeps its own shape.

I cache only when the entity is non-null and the returned CellDefinitions is non-null. For a type that cannot be compared, the Producer reports it on every call and returns empty settings. Caching those would hide the report after the first time. A null entity skips the lookup and the cache. What null does inside the Producer call still needs a look. The dictionary is a plain one, so I should check whether callers can reach it off the UI thread. Tests should check two things. The same type returns the same cached instance. A type without cell definitions reaches the Producer each time and is never stored.